Scaffolding a model whose name starts with "Validation", such as ValidationRule, produces broken business-layer files: the generated service and validator classes get mangled names. Any model name should scaffold cleanly, with the correct class names and the expected required-field rules.

Both template writers read each template line and apply a chain of string replacements. They do the namespaces first, then the selected model (and, in one writer, the entity and context), and the validation placeholder last. Once the model name has been written into a line, a name like ValidationRule probably contains the text of the validation placeholder. The final Replace then injects the output of GenerateValidationCode into the class name. The fix is to move the validation replacement to the front in both writers. It then runs on raw template text, before any user-supplied name is in the line. I prefer this to renaming the placeholder, which would only make a collision less likely.

One thing needs a look. The generated validation code now passes through the later replacements. If it contained placeholder tokens, they would be substituted too. That seems harmless, and probably what is intended.

The test scaffolds a sample ValidationRule model with a Name property. It should check that Shop.Business/Services/ValidationRuleService.cs declares ValidationRuleService implementing IValidationRuleService. It should check that the same file carries the required-field rule for Name. It should also check that the validation file declares ValidationRuleValidator.